The PL/SQL code comparison still refers to the old item type names for database procedures and source comments, while related comparison and code review macros are moving to the project's current names. Procedures must show up in the added and deleted results alongside functions. Comment rows must disappear when DisplayComments is off. Both result paths of this comparison need to agree with the rest of the engine so that the same items are compared and hidden.

Both result methods here set `type` to Function plus VEItemType.Procedure and pass it to GetAddedItems or GetAddedItemsEx with a limit of 100. Later, when DisplayComments is false, each one strips rows typed LineComment, Comment, PLSqlTableComment or PLSqlColumnComment. The sibling files are being moved to the current names: DB_Procedure for database procedures, PBComment for the general comment type, DB_Schema for the schema filter, and PL_RecordType and similar in the naming-convention review. If this file keeps Procedure and Comment, it probably either fails to build once the old members are gone or asks for a type the engine no longer stores. In that case procedures would silently drop out of the comparison and comment rows would leak into the output.

I'll switch to DB_Procedure and PBComment in the same places and keep the rest of each expression exactly as it is. That means LineComment and the two PL/SQL comment types stay in the filter, and Function stays in the type array. I'm not adding alias members to the enum. Two names for one value would make switch statements, like the one in the naming-convention macro, ambiguous, and filters would disagree depending on which name they used. The name PBComment is unclear for PL/SQL sources, so I still need to confirm the PL/SQL parser really tags its block comments with that type. I also need to check that the deleted-items calls further down reuse the same `type` array and don't use an old literal of their own.

Beyond this file, every remaining reference to Procedure, Comment or DBSchema in the other macros needs the same treatment. A test should compare two analyses where one procedure and one function differ, and check that both appear as added or deleted in each result path. It should also check that comment rows are removed when DisplayComments is false and kept when it is true.